The OLAP structure tree control no longer builds against the current object model and tree-view libraries. Enumeration members it relies on have been renamed. These include provider drivers, database alias types, list types and the tree's sorting mode. The control needs to compile against those libraries again and keep exactly its current behaviour. That behaviour covers sorting nodes through its comparer, hiding measures for Alea aliases on the native driver, and sorting lists into server, client, BIS and DataLink groups. It also covers matching string lists to their hierarchy. Sibling controls are being brought up to date in the same way.

The control reads several enums from the libraries it depends on. The constructor sets `_listViewDoc.SortingMode` to `SortMode.ByData` so that nodes are ordered by `SortingComparer`. `SupportsMeasures`, the dimension check beside it, the alias-loading loop and the unassigned-dimension folder logic all test for `ProviderDriver.Microsoft` to spot a native Alea alias. The comparer and the list-building loops sort lists by checking flags against `ListType.ServerServer`, `ClientServer`, `ExportService`, `Datalink` and `CustomHierarchy`. Alias handling compares against `DatabaseAliasType.ExportService`, `Datalink` and `TypeAlea`. The updated libraries name these members differently, so every one of these references has to be repointed.

The job is a one-to-one mapping, and I can work out each target from the surrounding code instead of guessing. The `CustomHierarchy` branch immediately casts to `IStringList` and reads `stringList.Hierarchy`, so its counterpart is `ListType.String`. The `ExportService` branches handle `IBISList`, `wantBISAlias` and `OlapStructureMode.BISAlias`, so they map to `BIS`. The `Datalink` members become `DataLink`. `ServerServer` and `ClientServer` become `Server` and `Client`, the same names the sibling controls now use. For the native driver, `OLEDB` is the member that marks the `NativeAlias` case. For sorting, the comment says nodes are ordered through `SortingComparer`, which fits `SortMode.DocumentComparer`. The report catalog control uses that same mode whenever it installs a comparer.

I am not adding any helpers or shims that translate old values into new ones. This code only ever checks enum values for equality or against flags. Renaming at each use site keeps the meaning visible. A compatibility layer would only hide which library member is actually being tested.

Most of the risk sits in the flag tests. Expressions like `(list.Type & ListType.Server) == ListType.Server` only behave as they did before if the new members are still flags with the same bit layout. The server/client order depends on this too. A comment in the list-building method says the server test runs first, so a type carrying both bits is shown as a server list. I need to confirm in the library that `Server` and `Client` keep that relationship. Likewise, the unassigned-dimensions folder masks `DatabaseAlias.Type` with `Alea`, while elsewhere the code compares `alias.Type == DatabaseAliasType.Alea` directly. Both forms only agree if `Alea` is a single bit that is never combined with other bits in a way that breaks the equality test. I also want to confirm that `DocumentComparer` actually calls the supplied comparer and sorts in `SortingOrder`, as the old by-data mode did. If it did not, the tree would silently fall back to insertion order.

Other controls in the same namespace are being moved to the same names. These include the reporting structure control, the element browser with its `ListType.Server` navigation check, and the member tree. I should search the whole project for any remaining old member names, including comments that still mention them. That way nothing compiles by accident against an obsolete alias.

Tests should pin down behaviour, not names. An Alea alias with the `OLEDB` driver should make `SupportsMeasures` return false, and the native-alias structure mode should pick it up. Lists flagged `Server`, `Client` and `DataLink` should land in the matching groups when the related "want" flags are set. A list carrying both the server and client bits should appear as a server list. A `String` list should be matched to its parent node through its hierarchy. Nodes added out of order should come back in ascending comparer order.